The editor's commands (deleting maps, characters and items, creating or changing equipment points, map chips and so on) each declare Action, Undo and Redo separately. Undo/redo should be able to drive any of them through one common command type. Redo of adding an item should also put the item back into the game's item list.

In this delete-map command, Action, Undo and Redo are plain public bool methods. Each wraps its work in try, logs, and returns false on an exception. Action removes the map from its parent's ChildMaps before the node leaves the tree. Undo restores the node first, then the map. I am moving every class in Zalletix.GUI.Commands onto a shared base that declares these three methods, so each of them has to become an override. Without that, members with the same names would only hide the base ones, and calls made through a base reference would never reach this code. The method bodies stay as they are.

Every command needs the same edit at the same time, or the build will likely fail. Whatever stores commands today probably also needs a look, to confirm it refers to them by the base type.

While going through the commands, I noticed that the item-add Redo only rebuilds the ListView entry. It never re-adds the item to editingModelFactory.CurrentGame.Items, so I am fixing that as well.

Tests should check that calling Action, Undo and Redo through a base reference runs this class's code. They should also check that Redo after Undo on an item add leaves the item in CurrentGame.Items again.